The bot-targeting logic in CamScript keys its decisions on raw integers. It checks mutators[3] and mutators[2], compares gameMode against 0, 1, 3 and 4, and tests currentLevelIndex against 10. Nobody reading it can tell which game mode, mutator or level a branch is about without looking up the numbering elsewhere. This makes the AI hard to review and easy to break when modes or mutators are reordered. I want these checks to use the project's named game modes, mutators and levels instead, with the bots' behaviour left exactly as it is today.

Today the bot state machine in this part of CamScript branches on magic numbers. In the reset case (targetId -1), flag chasing applies when mutators[3] is on and gameMode is neither 0 nor 3. A carrier heads for its goal (-4) only when gameMode is 4. Otherwise mode 4 orients toward the ball (-3), and mode 3 chases the gamble target. The -2, -3, -4 and -6 failsafes repeat the same tests, as do the target-validity checks further down. Those checks also include a mutators[2] with gameMode==1 tag check. The strategy weighting shortens reach from 150 to 50 when currentLevelIndex is 10. Each of these numbers means something specific, but the code never says what.

Other parts of CamScript are moving to named values in the same sweep. The difficulty switch uses AIDifficulty.EASY/MEDIUM/HARD. The round logic uses GameMode.Showdown, Classic and Gamble, plus VictoryType.Time, Lives and Points. Setup uses MutatorChoice.WeakSpot. For consistency this file should use the same enums, cast to int at each comparison, since gameMode, currentLevelIndex and the mutators indexer are all int-based. Reading the existing branches together gives the mapping: 0 is Showdown, 1 is Classic, 3 is Gamble, 4 is CTF (the Karbyball ball mode). Mutator 3 is MutatorChoice.CTF, mutator 2 is BattleBall, and level 10 is LevelChoice.Intercrossing. I should confirm these enum values line up numerically before relying on them. A wrong ordinal would silently change bot behaviour.

I could change the fields themselves to enum types instead of casting. That would ripple through serialization, menus and every other file touching gameMode and mutators, which is far more risk than this cleanup warrants. Casting at the comparison site keeps the stored data and every other reader untouched. It also matches what the sibling files are doing.

Some edge cases need care. A few conditions mix && and || without parentheses. The flag-holder test in the target-validity block depends on && binding tighter than ||, so I will leave those expressions structurally alone and swap only the literals. The -3 and -6 failsafes reset when mutators[CTF] is set *or* the mode is not CTF. That reads oddly next to the name, since a mutator called CTF alongside a game mode called CTF is confusing. I will still keep the logic identical rather than "fix" it in a rename pass. Ordering matters in two places. In the validity check the Gamble/Showdown comparisons appear as "!=3 && !=0", so I must map each number individually and not assume a fixed order.

Other places still need the same treatment. The other CamScript partials have already been converted in the same way. Any remaining file that indexes mutators or compares gameMode numerically, such as menus or results screens, probably deserves a look afterwards. The comments that still say "mode 4" or "mutator 3" could be updated too, but they are not wrong.

For tests, the goal is that nothing changes. A test should drive a bot through the reset case under each mode and check the chosen targetId. Showdown and Gamble with the CTF mutator on should skip flag logic. CTF mode with the bot carrying should yield -4. CTF mode without the mutator should yield -3. Gamble should pick the gamble target but never the bot itself. It should also check the Classic+BattleBall repick on a tagged target, and that strategy weight 1 uses a reach of 50 only on Intercrossing. A compile-time or startup assertion that the enum ordinals equal 0, 1, 3 and 4, 2 and 3, and 10 would catch any mismatch.